In ConstantScript, getAllLevelsCompleted and updateScore are written in a roundabout way: a nested ternary folded back into a bool, and the scene key built twice from throwaway locals. Simplify both so a reader can see the intent at a glance, with behaviour unchanged.

Right now getAllLevelsCompleted reads the stored int, maps anything other than 1 to 0 and 1 to 1, and then compares that result against 0. Following it through, it returns true only when the stored value is exactly 1, which is what the comment says. A direct equality check against 1 says the same thing, and a missing key still gives false because GetInt defaults to 0. In updateScore the scene name and the "_highscore" suffix get pulled into locals twice, once for the read and once for the write. Each time they are simply joined, so building the key inline gives the same string.

The guard has to stay exactly as it is. A currentScore less than or equal to the stored highscore returns early, so ties and non-positive scores on an unseen scene still store nothing. This cleanup goes along with similar ones in the other scripts. A test should confirm that stored values 0, 1, 2 and an absent key give false, true, false and false. It should also confirm that a write happens only when the new score is strictly higher.